Deleting a contact from the address book does not fully take it out of the groups it belonged to. The group counts look right right away, but after the program restarts, those groups count the deleted contact as a member again. A deleted contact should leave every group it was in, and the stored data should show this on the next start.

There is also a problem on Mono: adding the first contact row to the grid fires the selection handler while the row's cells are still empty. Rows should already hold their values when selection code sees them.

Today the delete button takes the current row and asks for confirmation. It then calls LocalDB.AllContacts.DeleteContact with the contact id and name from the first two cells. On success it removes the grid row and calls FillGroups so the member counts refresh. As far as I can tell, DeleteContact removes only the contact's own record and leaves the group-membership entries alone. So a group can still list the id when the data is loaded again. The in-memory count can look correct while the stored membership is stale, which makes this easy to miss without reloading.

One fix would be to change DeleteContact in the data layer so it also clears memberships. I would rather use what already exists. EditGroup takes lists of ids to add and to remove, and it probably writes the membership change through properly. So before deleting, I walk LocalDB.AllContacts.Groups. For every group whose GrpCons entry holds the contact id, I call EditGroup with the same group as both old and new, an empty add list, and a remove list with just that id. The ContainsKey check covers groups that have no membership entry at all. A contact in no group goes straight to the delete. I still need to confirm that EditGroup does not replace entries in the Groups dictionary while I am enumerating it.

I am moving this logic out of BtnDelCont_Click into a Friend function, DeleteContact(Row, errInfo), that returns a Boolean. That way a test can drive it without a message box. The click handler keeps the confirmation and the warning, and just reports errInfo when the function returns False. If EditGroup fails partway, the function returns False before the contact is deleted. The row then stays in the grid, though the groups handled before the failure have already let the contact go. That seems acceptable, because the contact is on its way out anyway. After a successful delete the row is removed and FillGroups runs, as it does now.

The Mono issue sits in the same code paths. On Mono, Rows.Add(values) seems to raise SelectionChanged for the first row before the values land in its cells. DGridCont_SelectionChanged then reads empty cells. I could guard the handler against empty cells instead. But building the row first is simpler and keeps the handler unchanged: a small helper creates a DataGridViewRow, fills it with CreateCells(DGridCont, ContValues(cont)), and hands it to Rows.Add. Both the initial load loop and the add branch of the save path switch to it. The edit branch keeps Row.SetValues, since that row already exists.

The test should add two contacts and put both in one group. It should then delete one through the new function and check two things: the group row in DGridGroup shows a count of "1", and a reload from storage has exactly one entry in GrpCons for that group. The reload check is the one that catches the original bug. After that, the existing part of the test that deletes the group and checks its members go with it can stay as it is.